Searching an HTML page for text that appears in its body returns nothing. Even where a match is made, the results claim another hit every time they are asked to move on. The body should yield exactly one hit, on page 0, and enumeration should then end.

The constructor picks the search range with SelectSingleNode("body") on the document node. That path is relative, and the document node's child is probably html rather than body, so the lookup likely returns null and no text is ever found. The comment says the body is chosen so head text is never searched. A descendant query, "//body", keeps that intent and still reaches the body wherever it sits.

Fixing the range exposes a second problem. MoveNext returns true whenever GetNextHit finds the text, and nothing records that the hit has already been returned, so a caller enumerating the results would never stop. A body gives at most one hit, so MoveNext should succeed only while _current is still null. This assumes GetNextHit's result ends up in _current, which I need to check. Reset also needs a look, to confirm it clears _current so that enumeration can start again. A test should build a small page with the word in the body, take up to three results, and assert that there is a single hit with Page 0. That would fail both for the null range and for an enumeration that never ends.